On the employee master data page, the "Gruppe1" combobox does not show the employee's assigned group and does not save a new choice. Its binding path uses a misspelled property name, with three n's in "Mitarbeitergruppennnummer". The employee data property is probably spelled Mitarbeitergruppennummer, so the path must match it for the group to display and save again.

The page builds its fields with AddFeldCombobox. Each call takes a row and column, a label key, a binding path given as a string, a field enum, a lookup table and a boolean flag. For group 1, the path is "AktMitarbeiter.Mitarbeitergruppennnummer", with three n's. The property on the employee data object is probably spelled Mitarbeitergruppennummer, most likely as part of the wider cleanup that is moving enums such as eEinheit and eAbrechnungsart into MyGlobalEnums. The path is only a string, so the compiler cannot catch the mismatch. WPF most likely reports a binding that cannot resolve only as a trace message. The result is a combobox that looks normal, stays empty, and never writes back. The fix is to correct the path to the real property name.

I am leaving the enum member MyGlobalEnums.eFeldStammdaten.Mitarbeitergruppennnummer as it is, even though it has the same triple n. It is a separate identifier and is probably used elsewhere for field settings or stored values. Renaming it would go well beyond this binding fix. The comment above these calls requires the type argument to match the bound property, so I still need to confirm that the property is an int. I should also search for other string binding paths that use the old spelling. A test should load an employee with a known group-1 number, check that the combobox shows the matching entry, and check that a new selection reaches AktMitarbeiter.